The unqualified `Day(Date.Now)` calls no longer resolve cleanly to the Visual Basic date function. This affects the cash-expense form `DespFun`, which builds the "Cx" + day + month + hour + minute prefix for the bank movement description and the receivable/payable document numbers. It also affects the backup zip names in `CompactArq`. These calls need to bind to the date function again so the project builds and the generated codes and file names keep their current format.

In `DespFun`, `Day(Date.Now)` is concatenated with `Month`, `Hour` and `Minute` in three places: the `.Descricao` of the bank movement and two `.Documento` assignments. The comments note there is no zero padding, so day 5, month 3 at 9:07 gives "Cx5397". Only `Day` needs attention. My inference is that some other member or type named `Day` is now in scope in the project and shadows or makes ambiguous the `Microsoft.VisualBasic.DateAndTime` function. I still need to confirm which symbol that is. The same pattern appears in `CompactArq` for the "SUCFe"/"SUNFe" zip names, so those calls get the same treatment.

I will fully qualify the calls as `Microsoft.VisualBasic.Day` and leave `Month`, `Hour` and `Minute` untouched. Switching to `Date.Now.Day` would return the same number, but qualifying keeps each expression parallel to its neighbours and is plainly a name-resolution fix. Renaming the conflicting symbol would touch code whose callers I have not reviewed. After the fix I should search the project for any other unqualified `Day(` calls that would hit the same conflict.

A test should check that the prefix is unchanged. For a fixed time of day 5, month 3 at 9:07, the prefix should be "Cx5397". The `.Descricao` prefix and both `.Documento` values should use the same scheme.